Undo and redo in the operation manager cannot be awaited. When an undo is asked to also clear the redo history, the clearing can happen before the undone step reaches the redo stack, so that step is left behind as a stale redo entry. Failures during undo or redo also cannot be caught by the caller. I want undo and redo that callers can await, with the redo history cleared only after the undo has finished. Other code should be told whenever a new step is recorded, and subclasses should be able to customise clearing and local-history handling.

Right now `Undo` and `Redo` both call `ChangeState`, which is declared `async void`. It waits on `_semaphore` so that only one undo, redo, Clear or Remove runs at a time, and only then moves the top entry from one stack to the other. Because `async void` returns at the first await, `Undo` goes straight on to its `doClearRedoStack` branch. The redo stack can be cleared before the undone entry is pushed onto it, and that entry then survives the clear. Any exception other than cancellation escapes `ChangeState` and cannot be caught by the caller. This is a real ordering bug, not just a style problem.

The fix is to make `ChangeState` return `Task` and add `UndoAsync` and `RedoAsync`, which await it. `UndoAsync` clears the redo stack only after the await completes. I keep `Undo` and `Redo` as synchronous wrappers that start the async version and discard the task, because existing callers and the interface still use them. I do not want to block them with `.Wait()`: the awaits use `ConfigureAwait(true)` so the continuation returns to the caller's context, and blocking on a UI thread would deadlock. The async versions are `virtual` so a derived manager can add its own behaviour.

The second need is a way for other history implementations, such as the new `ActionsManager`, to mirror what this manager records. I add a `StepAdded` event that carries the pair of execute and unexecute delegates. I raise it from `Add`, after the memento-based result is pushed, and from `ExecuteAsync`, after the executed operation's result is pushed. I pass `Redo` directly, but `Undo` has to be wrapped in a lambda, because its optional `doClearRedoStack` parameter stops it from matching `System.Action`. The event has to be declared on `IOperationManager`, and `DummyOperationManager` has to declare it too, or it will no longer compile.

For subclasses, I make `Clear` virtual and move its body into a protected `Clean`, so an override can still empty both stacks under the semaphore. I also add protected `Init` and `MergeStack` as thin names over `StartLocalHistory` and `FinishLocalHistory(true)`, and `CheckSizeLocalHistory(int?)` to limit the undo stack. Enumerating a `ConcurrentStack` goes from the top down, so `Take(size)` gives the newest entries, newest first. I reverse them before `PushRange` so the newest entry ends up on top again. A null size, or a count already at or under the limit, leaves the stack untouched. A size of zero clears it, and I skip `PushRange` when nothing is kept. This method does not take the semaphore, so callers should probably use it only when no undo or redo is in flight.

One edge case remains: exceptions from the fire-and-forget `Undo` and `Redo` now end up in a discarded task instead of on the synchronization context. Callers that care should switch to the async versions. Which callers those are still needs a look across the project.

Tests should cover these points. After an awaited `UndoAsync(true)`, the redo stack is empty and the undo stack has shrunk by one. An awaited `RedoAsync` moves the entry back. `StepAdded` fires exactly once for each `Add` and each `ExecuteAsync`, and invoking its delegates does an undo and a redo. `CheckSizeLocalHistory` keeps the newest N entries in their original order and does nothing for null.